When the IPC communication path handles an agent id message for which no agent instance is resolved, it dereferences the missing agent. This throws a null reference exception and aborts forwarding to the proxy service. Messages without a resolved agent should still go through: logging and agent-specific configuration handling should be skipped, and the payload should still be forwarded with its result reported.

In this method, `agent` can be null when no agent matches the incoming message. The code still dereferences it in three places. The info log reads `agent.AgentUniqueId`, `ApplicationName` and `ApplicationType`. Before `SendAgentId`, the `ProtectedDebugMode` check calls `agent.ConfigManager`. After a successful "data" operation, the config pull-back block probably uses the agent's configuration as well. Any of these throws before or after the send, so the message is lost or the response is never completed.

I'll put an `agent != null` guard on each of these conditions rather than returning early. The send to `proxyService` doesn't need the agent, and the forwarding behaviour should stay intact. Only the parts that need agent state get skipped. For the config block I add the null check to the existing `response.Result && agentId.Operation == "data"` condition, so `response.Result` and `InstanceId` are still set from `serviceResult`. One edge case: with a null agent the "stringData" debug line never prints, even when debug is on, because there is no config to check. That is acceptable. A test should send a message that resolves to no agent, for both the "data" operation and another operation. It should assert that `SendAgentId` is called, no exception escapes, and the response carries the service's result and instance id.